The chart base class keeps its drawing surface and its value formatter in fields named just `e` and `f`. Every chart type, axis, layer and meter reaches into them, so code such as `base.e.sector(...)` or `sink.Render(f)` gives no hint of what is being used. Reading or changing the polar chart's grid and background painting, or any other renderer, means first working out what those letters stand for. I want both fields to have descriptive names everywhere they are used. Rendering and public behaviour must not change.

In the polar chart, the constructor builds the angular and radial axes by passing `base.e` and `base.f`, before `setSize` and `setBackground` run. Every painting path then works through `base.e`. The radial grid lines use `line`. The angular rings and the outer edge go through `RadialAxis.DrawRadialOutline`. Solid and ringed backgrounds go through `RadialAxis.FillRadialArea`. The alternating wedge fills call `sector` when the grid is circular and `polygon` when it is a polygon. When a layer is added, `layer.init` receives `layers.Count` plus the same two objects. Nothing here depends on the names. The letters just make every call site hard to read, and the problem is the same in the 3D chart, the XY chart, the meters and the layers.

The cause is simply the naming of two fields on the shared chart base. `e` is the drawing surface: it offers `line`, `sector`, `polygon`, `adjustBrightness`, `dynamicColor` and `RegisterShape`, and it carries a `recorder`. `f` is the formatter that offers `FormatValue` and that `AttributeSink.Render` consumes. So I'll rename them `drawArea` and `valueFormatter`. Those names say what the objects are, not where they happen to be used.

One alternative is to add readable properties that forward to `e` and `f` and migrate callers gradually. That would leave two names for the same thing indefinitely. These fields are probably internal, since layers reach them as `chart.e` and a nested meter zone as `parent.e`, not through any public accessor. So a full rename costs users nothing, and I'd rather do it in one go. I'll keep the constructor ordering exactly as it is, because the comments rely on it. In the polar chart the axes have to exist before `setSize` and `setBackground`. In the XY chart the plot area has to exist first, for the same reason.

The change has to reach every file that touches these fields: the base class declaration, the polar, 3D and XY charts, the angular, linear and base meters, the box-whisker, line and base layers, and any text box or zone that is built from a chart's drawing surface. Unqualified uses inside subclasses, such as `f.FormatValue` and `sink.Render(f)`, are as easy to miss as `base.e`. The compiler will catch the leftovers. Comments that mention the old names need fixing by hand, like the note in the XY chart that says the recording step "runs only when e.recorder is set". I should also check that nothing looks these fields up by name at runtime, for example through reflection or a serializer. If something does, the compiler won't flag it.

For edge cases, the behaviour I'm touching has to come out exactly the same. That covers the fallback to a single fill when `bgColor2` is -1 or equal to `bgColor1`. It covers the ring path when fewer than two radial ticks exist, and the wedge path when fewer than two angles exist. It covers the swapped start and end angles when `angAxis.IsInverted()` is true. And it covers the outer edge, which is drawn even with the angular grid off. None of these depend on the field names, but they are the places where a slip during editing would show.

A test should pin down unchanged output rather than the rename itself. It should render polar charts with a circular grid and with a polygon grid. It should cover alternating rings and alternating wedges, with both odd and even spoke counts. It should include an inverted angular axis and a two-colour background that is really a single colour. It should render a few XY, 3D and meter charts with formatted labels and legend icons. Each image should match a reference rendered before the rename, and the image map and any recorded zone fills should match as well.